The menu test's check on `IconURL` is tied to a `/images/icon-` path segment. It breaks when the icon files are served from a different folder, even if each menu item still points at a valid icon. The test should instead confirm that each URL ends in a proper icon file name.

The test takes every `MenuMasterDetailPageCSxamlMenuItem` from the master list view and reads its `IconURL`. It then asserts that each one contains "/images/icon-". That check couples the test to a single folder name. It also passes for URLs that have junk after the prefix, or no image extension at all. What matters is that each item resolves to an icon file. So I want the assertion to look at the end of the URL, not at where the file lives.

I'll change it to a regex match: a slash, "icon-", one or more lowercase letters, then ".png" anchored at the end. This no longer depends on the directory, and it is stricter about the file name itself. Names with digits, hyphens, uppercase letters or other extensions will now fail. I should probably check the actual icon names in the app to confirm they are plain lowercase words. Nothing else in the test needs to change.